A LiteDB data source can list other entity types in RelatedEntityTypesToInvalidate, because its writes also touch their rows. Those types' cached FindMany listings are supposed to be evicted after such a write, but they are not. A caller that has already listed Item rows keeps getting the old, cached list after a Part write adds an Item row. This happens with both the plain entity data sources and the model-mapped ones. Fix it so that a write evicts the related types' listings in their own data sources. Add a test that covers both kinds of data source.

The FindMany cache in BaseEntityLiteDbDatasource<TId, TEntity> and in BaseEntityModelLiteDbDatasource<TId, TEntity, TModel> works through cancellation tokens. Each class keeps a static ConcurrentDictionary<Type, CancellationTokenSource> named _cacheInvalidationTokens, keyed by entity type. New listing entries attach to the current source for their type. A write resets the source for its own type and for every type in RelatedEntityTypesToInvalidate, and that reset evicts whatever was attached to the old source. The comments on those fields say it outright: the dictionary is a static field of a generic class, so each closed TId/TEntity (or TId/TEntity/TModel) combination gets its own dictionary.

That is the cause of the bug. When Part's data source resets the entry for typeof(Item), it resets it in the dictionary that belongs to its own closed generic type. Item's data source attached its listings to a token in a different dictionary, so nothing reaches them. Related-type invalidation has probably never worked across data sources at all. It only had an effect when a type was listed as related to itself.

The keying by Type already suggests the fix: one dictionary for the whole process, not one per generic instantiation. I'll put a single static ConcurrentDictionary on the non-generic BaseEntityLiteDbDatasource and make it private protected, so derived classes can reach it but outside code cannot. Each generic class then initialises its own _cacheInvalidationTokens to that shared instance. That leaves their existing invalidation and lookup code untouched. The model data source's field has to point at the same dictionary too. As far as I can tell that class also derives from the non-generic base, but I should confirm that before relying on the access. I'll rewrite the comments on the entity data source's field, and on InvalidateCacheForType, so they describe sharing rather than per-combination dictionaries.

I could instead send invalidation through the mediator as a notification that every data source listens for. That adds a round trip and handler wiring for what is really a shared lookup table, so I won't. Giving each instance its own dictionary would make things worse, not better.

Sharing has side effects I should think through. An entity-based and a model-based source for the same entity type now share a key, which is what I want, since they list the same rows. Two service providers in one process now also share tokens. A write in one can evict listings cached in the other. That costs only a cache miss and never serves stale data. Resets stay per type, so unrelated types remain unaffected.

The test should reproduce the real scenario. I'll add a Part entity, a PartModel, and two sources, one from each base class, each declaring Item as related. Then, in one provider, I list Items to fill the cache with an empty result. Next I insert an Item straight into the LiteDB collection, bypassing the data source. Then I Add a Part and check that listing Items now returns the "bolt" row. I'll make it a theory over both source types. The first empty-list assertion depends on no other test writing an Item at the same time, probably because the database is shared. The test class already runs in a collection with parallelization disabled, so I'll update its summary to say so.